The sheet reactor info object handed to publishing plug-ins reports nothing real. Every getter returns a fixed default. Numbers come back as 0, flags as false, strings as null, and the navigation tree as null. Setting the navigation tree is silently ignored. A plug-in that reacts to a sheet being published to DWF therefore cannot learn the plot bounds, offsets, margins, scales, media name, plot-to-file target, layout ID, or whether the job was cancelled. Each property should report the host's actual value for the sheet, and the navigation tree setter should take effect, so that plug-ins can make decisions based on what is being plotted.

Right now every property on this sheet reactor info wrapper calls GetImpObj() to get the unmanaged GcDMMSheetReactorInfo pointer and then ignores it. Each one returns a hard-coded default of 0, false or null. The navigation tree setter fetches thisImp and does nothing with value. So the wrapper is already wired to the native object but never reads from or writes to it, and all of this data is dropped.

The fix is to read from thisImp directly in each accessor. The doubles read their matching fields: the effective plot offsets, the layout bounds, plot bounds, layout margins, display and plot window extents, origin, stepsPerInch, maxBounds, printableBounds, drawingScale and paperScale. The two device offsets read int fields. The booleans come from fields such as publishingTo3DDwf, areLinesHidden, isModelLayout and isPlotJobCancelled. I keep the existing shape of each accessor, with thisImp, a typed local result and a return. Only the initializer changes in each getter, so the public surface and types stay exactly as they are. I have to make sure each property maps to the correct axis and min/max field, because a swapped X/Y would compile and silently return the wrong number.

Strings need care. The native side probably holds wide-character buffers, not managed strings. Rather than marshal inline in every getter, I route canonicalMediaName, plotToFileName, plotToFilePath, configuration, viewPlotted and uniqueLayoutId through one static helper, Unmanaged.GcDMMSheetReactorInfo.Text. That keeps the conversion and any null-pointer handling in one place. I still need to confirm the helper returns null or an empty string for a null buffer, and decide which is wanted.

The navigation tree goes through NavigationTree() and SetNavigationTree(value) on the native struct instead of a raw field. The tree is an object, not a plain value, and the native side may need to manage its lifetime or convert it. I should check what SetNavigationTree does with a null value and whether the getter can hand back a Dwf3dNavigationTreeNode directly.

The same pass fills in the entity reactor info wrapper: flush, cancel, getGraphicIDs, setCurrentNode and the block reference path. The path needs a new internal ObjectIdCollection constructor that takes a pointer and autoDelete false, because the host owns that memory. The plot reactor manager also needs real events, which it currently lacks because its raise methods throw. The native struct definition has to expose every field and method named here, so I must check it actually declares them with matching types, for example int for the device offsets.

Tests should build a native sheet info with distinct, known values in every field. That way any crossed mapping shows up, such as minX against minY or plotBounds against layoutBounds. The tests should assert that each managed property returns its own value, that string properties round-trip, including a null buffer, and that setting NavigationTree and reading it back gives a consistent result.